The customer list page has no test. Nothing checks which of a store's customers appear on it. The list should show active customers that have both a name and a phone number. Inactive customers, and customers without a name or phone number, should stay off it. A test should pin this down so a later change to the list's filtering cannot quietly start showing those entries.

Today CustomerPagesTests covers the customer detail page only, such as the internal-remark handle. Its Answer override replies for the store itself and for a single customer under /api/stores/{StoreId}/customers/{_customerId}. It has no reply for the list endpoint /api/stores/{StoreId}/customers, so the Customers component has nothing to render in a test. I will add a branch for that exact path. It returns three customers: Ann Smit, active, with a phone number; Ben Bos, inactive; and an active customer with an empty name and phone 0201112222. The exact path match comes before the single-customer branch and does not overlap with it. I also need to check that the Customers page really filters the way the test expects. If it doesn't, that page needs to change too.

The new test renders Customers through RenderWithDialogs, the same way the courier test renders its page. It waits until "Ann Smit" shows up, which confirms the data has loaded, and only then asserts that neither "Ben Bos" nor "0201112222" is in the markup. I look for the phone number because the nameless entry has no name to search for. I don't add a case for a missing phone number, because the sample data has no such customer.